On the attribute-point screen's second function layer, nothing is built today: no cell appears for any point attribute, and the left side lists no attributes with their points. Players therefore cannot see or spend their leftover attribute points. The layer should offer one cell per point attribute, each starting at zero and capped by the role's remaining points. The left side should list each attribute's name and points, and it should refresh whenever it is called.

Right now `set_left_attribute` and `init_button_coat` are empty, so the layer shows no cells and no summary. For the cells I clear the old set first through `init_button_coat_box`. Then I walk the ATTRIBUTE enum from `UserAttType_TiLi` through `UserAttType_MinJie`, adding a `button_coat` child under `button_coat_List` for each one. I name each cell with the attribute's int value. That name matters because `Sure_to_add` sends the points in this order, so cell order has to follow the enum and not some other table. Each cell gets this layer as its `Function_Layer_02`. It is initialised with `UtilLabel.get_Property_type_words(type)`, a start value of 0 and `GameVariable.Roler.Ex.getLeftPoint()` as its maximum, and then it goes into `button_coat_box`. The loop relies on TiLi..MinJie being contiguous in the enum, which I should confirm.

For the left side I rebuild the labels from scratch on every call. I destroy each label in `basicUILabel`, clear the list, and then add one UILabel under `label_laist` for each cell in `button_coat_box`. Its text is `Label_01.text`, then " : ", then the sum of `Using_Points_GD` and `Using_Points`. Rebuilding like this means repeated calls never pile up stale labels. Both grids get `repositionNow` set. A test should check the number of cells and their names, that each starts at 0 with the left-point maximum, and that calling the left side twice leaves exactly one label per cell.